The cross-section guide figures (the small diagrams that show which point's height or width is being entered) refer to point styles and label positions of the DrawDraw drawing helper that the helper we now build against probably no longer offers: a white point, upper-left text and on-base text. The app is being brought up to the current UI and drawing libraries, and these figures have to build and render against it. The marked point must still stand out, and the labels must sit clearly beside their points and not on top of the geometry.

Each figure method builds a few points (p1 to p7, depending on the figure), draws lines and arrows between them, places labels from XSectionResource, and calls DrawGround. Points go through draw.DrawPoint. The one point that carries the edited value gets DrawDraw.PointType.White: p3 or p1 depending on mode in the first figure, p3 in the second, and p1 in the third. Labels go through draw.DrawString with a DrawDraw.TextPosition. The "Height" caption at a fixed coordinate such as (15, 30) or (15, 25) uses UpperLeft, and the point labels use OnBase. Some calls already use Up, for example the height caption at p3.X in the second figure and the width-length caption at (40, 10).

As part of the same library move, other forms swap CadDrawColor.White for BlackOrWhite, LineStyle.Solid for SOLID, the FullFunction button type for WideCadButtonRotation, and MapTsType.SurveyReady for MapTs. So the problem here is probably the same: White, UpperLeft and OnBase are probably no longer members of the enums these figures use. I still need to check the current DrawDraw definitions to confirm which members exist, rather than trust the pattern.

I can see two other ways to solve this. One is to add the old names back to the drawing helper as aliases. That pushes a legacy vocabulary into shared code for the sake of one file and leaves the other forms' renames inconsistent. The other is to cast integer values to the enums, which would compile but could quietly pick the wrong style if the ordering differs. I would rather use members the helper really has. PointType.Regular is the closest way to keep a point visibly different from the default DrawDraw.DrawPoint(p) call. For the captions at fixed coordinates, TextPosition.Right keeps the text growing rightward from its anchor, which is roughly what an upper-left anchor did near the left edge. For the point labels, TextPosition.Up places the text above its point, which matches how the existing Up calls already behave. In the third figure the width-point label is already offset by p1.X - 10, and I will keep that offset.

One thing needs checking: whether Regular actually looks different from the default point type. If DrawPoint's default is Regular, the edited point would lose its highlight. The first figure's comment about "the white point" marking the edited point would then be misleading, and it should be reworded or a distinct type chosen. Both branches of mode in the first figure need this check. In the true branch p3 is the marked point. In the false branch p1 is marked, and p2 and p3 stay default.

A second check is the height caption. With Right instead of UpperLeft, the text's position relative to (15, 30) may shift down or sideways, so it might overlap the arrow drawn between p1 and p5, or between p1 and p6 in the third figure. The same applies to the BM-point and center-point labels, which now sit above their points. Near the top edge they could be clipped, and in the third figure the label above p3 might collide with the dotted line from p3 up to p7.

For testing, the first requirement is that the project compiles with the new enum members. Beyond that, I would capture each figure, the first one in both modes, and confirm three things: the edited point is still visually distinct, no label overlaps an arrow or the ground hatching from DrawGround, and no text is cut off at the canvas edge. A snapshot comparison, if we have that setup, would pin down the layout for later changes.